Two tests in OrderListTests cover the Easy order list. Each one repeats the same scaffolding: it turns EasyMode on, builds the main list window, and watches for the Easy list when it opens at start. It then presses Search, does its own checks, switches back to the normal list, and turns EasyMode off again. Only the middle part differs between the tests, but it is buried inside a long nested lambda. I want that shared flow written once, so each test states only what it does on the Easy list and how it answers the other dialogs. That keeps new Easy-list tests short and consistent.

Right now both Easy-list tests do the same dance. They call TestEnv.SetConfig(ConfigKeys.EasyMode, "1") and create a frmGenkoList. They open a DialogWatcher whose callback checks for frmGenkoList_Easy, and once the list is up they BeginInvoke a sequence on it. That sequence clicks btnSearch through Ctl(Of Button), runs the test-specific part, then clicks btnGenkoListNormal. Then they call f.Show() and Application.DoEvents(). Any other dialog falls through to test-specific handling: NormalSearch/SaveAs in the billing CSV test, the frmSearch_Easy form fill in the shipped-filter test. Each Finally resets EasyMode alongside its own keys.

The duplication is the whole problem. The structure is identical except for two things: what happens between the search click and the return to normal, and how non-Easy dialogs are answered. So I'll pull it into a private shared helper that takes an Action(Of frmGenkoList_Easy) for the steps and a Func(Of Form, Boolean) for the rest. It returns the shown frmGenkoList so callers can keep asserting on it. The helper owns EasyMode: it sets it to "1" before constructing the form and clears it in its own Finally. The callers then drop EasyMode from their cleanup. The CSV test's loop shrinks to the two Lorsara keys, and the shipped test keeps only the GenkoSearchMode_Easy restore.

I could go further and have the helper take a list of config keys to set and restore. But the other settings differ per test, and the shipped test restores a previous value returned by SetConfig rather than blanking it. Folding that in would make the helper's signature awkward for little gain. EasyMode is the one setting that defines "the Easy list opens at start", so it belongs with the flow. Everything else stays with the caller.

Ordering matters. The search click must still come before the steps, because the CSV test selects all rows and reads lblSelectRowSum/lblOrderSum, and the shipped test reads dgvList ids. Both depend on results already being loaded. The return to the normal list must still come last. The handler must also see dialogs raised during the steps, such as the SaveAs prompt from btnSeikyuCSV, and the frmSearch_Easy that opens during the search. Since the watcher stays alive across f.Show() and DoEvents just as before, that still works. The non-Easy branch now returns handler(d) directly. For the shipped test that means the handler itself must return False for unrelated forms, which matches the old fall-through.

One subtlety is the variable f. It used to be created before the Try, so it was definitely assigned afterwards. Now it is declared without New and assigned inside the Try from the helper's return value. If the helper throws, the Finally runs and the exception propagates, so code after the Try is never reached with f unassigned. The VB compiler may still warn about use before assignment; I'll check that it builds cleanly under the project's warning settings. Also, if the form constructor throws inside the helper, EasyMode is not cleared, because the helper's Try begins after New frmGenkoList. The old code behaved the same way, so this is no regression, though it is worth noting.

No behaviour under test changes, so the existing assertions are the check. After the refactor, the CSV test should still produce the same counts text and billing file contents. The shipped test should still yield "120001" from the date window with rbPrintDone. Both passing, with EasyMode back to empty afterwards, confirms the helper preserves the old flow.